The workspace status texts and baseline counts in the GNSS network view model still read convenience properties on baselines, stations, workspace steps and epoch solutions that the underlying processing models no longer expose, so this part of the view model no longer builds against them. The counts (used stations, selected, successful and skipped baselines, fixed solutions, epoch density, processing interval, epoch quality) should be worked out from the raw model data: enabled and blocked flags, the processing result and its solution status, and the rover station's observation interval. The texts shown to users must keep their current meaning.

Right now the status and summary code asks each item for a ready-made answer. Stations report IsUsedInNetwork. Baselines report IsSelectedForAdjustment, IsAdjustmentBaseline, IsSkipped, IsFixSolution, MaxEpochSpacingSeconds and ProcessingRateSeconds. Workspace steps are found by Index, and epoch solutions carry Quality. The models now expose rawer data instead: Use on stations, IsEnabled, IsBlocked, Result and ToStationName on GnssBaseline, TabIndex on steps, and SolutionStatus on epoch solutions. So each of those reads has to be re-expressed from that data, at the points where it is used.

The simple renames I just substitute. Station use becomes Use, the step lookup in SetWorkspaceStatus compares TabIndex (and its doc comment says so), and CountMatchingEpochs compares SolutionStatus, still ordinally and ignoring case. For baselines, the same rules come up in several places, so I write them once as small static predicates in this partial class. IsSelectedForAdjustment means enabled and not blocked. HasSucceededResult means enabled with Result?.Success == true. IsFixSolution means a successful result whose SolutionStatus equals GnssSolutionStatus.Fixed, ignoring case. That constant probably lives in the BaselineProcessing namespace, so that using has to come in. Skipped becomes enabled and blocked, which is the exact complement of selected among enabled baselines. Because these are method groups, the Count and Where calls stay short. HasSucceededResult is also what the other partial file's SuccessfulAdjustmentBaselineCount relies on, so the name and signature must stay as they are.

The other partial file already defines IsFixedSolution through HasSolution, and I could reuse it. But HasSolution goes through HasProcessedResults and then dereferences Result with the null-forgiving operator. For the fixed count in BuildBaselineCountText, I keep a self-contained check that tests Success and compares the status in one expression with string.Equals. That way a null status on a successful result cannot throw. For the processing rate there is no per-baseline field any more. The nearest meaning is the rover station's observation interval, so ProcessingRateSeconds looks up ToStationName through FindStationByName, which I still need to confirm tolerates a blank or unknown name. It falls back to 0, so the existing "> 0" test keeps unknown intervals out of the count. The density count used to test MaxEpochSpacingSeconds.HasValue. The nearest available signal is a result with EpochCount greater than 1, since a spacing only exists between two epochs. I'll state that reading in the comment beside it.

For the edge cases, Result can be null everywhere, so every predicate uses null-conditional or property patterns. A disabled baseline counts as neither selected, successful nor skipped. A disabled baseline with a successful result is excluded from the success count but still counts toward fixed if it happens to be among those selected, which it cannot be, since selection requires IsEnabled. With fixedOnly, BuildBaselineCountText still takes only the first selected baseline, which I leave alone. The POS epoch status labels and the metre unit get small helpers nearby so later summary code can share them.

Other partial files and view models are being moved to the same model shape at the same time: CAD control counts, station roles, and the adjustment logging that now counts Use and enabled successful baselines inline. Those must agree with my predicates. The adjustment log line in particular uses the same rule as HasSucceededResult, so the two should be compared.

Tests should pin down several things. A mix of enabled, blocked and disabled baselines gives the selected, successful and skipped counts that feed the partial text. A "fixed" status in a different case still counts as fixed. A null Result is counted as neither successful, fixed nor toward density. A missing rover station gives an interval of 0 and drops out of the interval count. Only results with more than one epoch count toward density. A step whose TabIndex matches nothing is ignored without error.